The condition descriptor still uses old, scattered names in its designer attributes and its logging call. Its members use MultiLineText, AskWhenModified and Hidden, and its error log uses LogSubjects.Design. Sibling descriptors use yet other spellings for the same ideas, such as ReadWrite, Readonly, editable, Never and StringMLEditor. Each descriptor should use the one agreed vocabulary for expand-mode editing, property-grid editor types and log subjects, so that the project builds against the current values. The designer should then behave the same way for every template type: one expand-mode name meaning the same thing everywhere, with nothing lost in how fields appear or are edited.

This descriptor decorates its fields with AlfaDMember attributes. The technical comment and the expression content use DesignEditorType = AlfaPropGridEditorTypes.MultiLineText. The report and result type fields use EditInExpand = ExpandEditModes.AskWhenModified. Assembly and assembly class are marked IsEditable = false and EditInExpand = ExpandEditModes.Hidden. The catch block further down logs through LogHelper.WriteDebug with LogSubjects.Design, and its comment says failures are only logged. The trouble is that these names do not belong to one shared vocabulary. The wizard, workflow and resource bundle descriptors each spell the same intent differently. The enums are being narrowed to a common set, so these old names probably stop resolving, and every descriptor has to move over together.

For this file I map MultiLineText to TextEdit, the same target the resource bundle descriptor uses in place of StringMLEditor. Hidden becomes None, matching what the wizard and resource bundle descriptors do for their assembly fields. AskWhenModified becomes ReadOnly, and Design becomes DesignTime. I am not adding aliases or a compatibility layer to the enums. Keeping both the old and new names alive would bring back the ambiguity this work is meant to remove.

The AskWhenModified mapping is the one real judgment call. As far as I can tell, ReadOnly means the report and result type are shown but not editable in expand mode, with no prompt on change. I need to confirm that matches how the designer treated these fields before, or at least that the change is intended. The same applies to Hidden becoming None. The doc comment still says assembly fields "stay hidden in expand mode", so I have to check that None really keeps them out of the expanded view and does not just block editing. I also need to check that TextEdit still gives a multi-line editor, since the technical comment and expression text can be long.

Other descriptors and any code that switches on ExpandEditModes, AlfaPropGridEditorTypes or LogSubjects probably need the same sweep, and I should search for any leftover old names. A test should reflect over this descriptor's AlfaDMember attributes and pin each field's EditInExpand and DesignEditorType to the new values. It should also check that the designer, in expand mode, hides the assembly fields, shows report and result type read-only, and leaves comment and content editable as text.